The overlap check between two time intervals on the same day misses the case where the other interval fully contains this one. A wider schedule entry around a narrower one is reported as non-overlapping, so conflicting entries can slip through validation. Containment should count as an overlap.

The method compares `Day` and then accepts two cases. In the first, `other.FromTime` falls between `FromTime` and `ToTime` plus one second. In the second, `other.ToTime` plus one second falls between `FromTime` and `ToTime` plus one second. Both test whether one endpoint of `other` lands inside this interval. If `other` starts before `FromTime` and ends after `ToTime`, neither endpoint lands inside, so the check returns false even though the ranges clearly intersect.

I'll add a third alternative: `other.FromTime <= FromTime && other.ToTime >= ToTime`. I keep the one-second adjustments on the existing terms as they are so adjacent intervals behave exactly as before. I'm not rewriting the method into the usual two-comparison interval test, because that would shift the adjacency semantics the one-second padding encodes. Tests should cover `other` strictly containing this interval, `other` equal to it, the endpoint-inside cases that already pass, and different days still returning false.